The certificate length parsing in the authentication tests casts every value read from the raw certificate queue to byte, which is noise and probably draws redundant-cast warnings. I want this cleaned up, here and in the matching parser elsewhere, with parsing behaviour unchanged.

When the tag is followed by 0x82, the parser reads two length bytes from CertRawdata, adds both to payloadBytes, and combines them as (length_1 << 8) | length_2. When it is followed by 0x81, it reads one length byte, adds it, and hands it to DequeCertainBytes. Each read is wrapped in an explicit (byte) cast. If CertRawdata is a queue of bytes, which it probably is, Dequeue already returns a byte, so the cast does nothing. Dropping it is the simplest fix, and it leaves the local variables typed as byte so nothing after them changes. A sibling file has the same blocks and needs the same edit so the two stay alike. I should also look at the rest of the project for similar casts on this queue.

If CertRawdata were some other element type, removing the casts would stop the code compiling, so the build itself confirms the assumption. A test should pin down the behaviour for both forms. For 0x82, the two length bytes are appended in order and the length is big-endian. For 0x81, the single length byte is appended and that many bytes follow. A length byte of 0x80 or higher is a useful case, to check that no sign extension creeps in.